When a multi-laser weapon fires, each muzzle flash spawned at a laser tip carries no allegiance. It is treated differently from the shot that caused it. The flash should belong to the same side as the shot that fired it, so effects and any checks that depend on allegiance stay consistent.

In the firing loop, each laser calls mShardWeapon.Fire with the laser's end position, the allegiance and the angle. It then starts a muzzle flash through the effects manager's StartExplosion, giving it the flash name, a zero offset, this weapon, null and the tip sprite for that laser. No allegiance reaches the explosion, even though the projectile right beside it gets one. The explosion probably falls back to some neutral or default side.

StartExplosion seems to take further optional parameters after the sprite. I'll fill the next one with null and pass allegiance after it, reusing the value already given to Fire. That keeps the flash and the shot on the same side without changing the offset, owner or scaling. Other StartExplosion callers that create muzzle flashes probably need the same look. A test should fire as each allegiance and check that the resulting THSpriteExplosion reports the matching allegiance. It should also check that a null explosion is still handled.